The role master listing shows the wrong audit names: whoever created a role appears as its modifier, and the reverse. This happens in both places the role list is filled. The role list should report creator and last modifier correctly so audit information can be trusted. Separately, the user listing currently passes each user's stored password value back to the caller. That data isn't needed for display and shouldn't leave the data layer, so the password field there should come back empty.

When building each role entry, the code fills `Tempdetails.Createdby` from the `MODIFIEDBY` column and `Tempdetails.Modifiedby` from `CREATEDBY`. The same crossed mapping appears in two nearly identical loops that add to `ROLEMASTERdetails.lstRoleMaster`, probably one per branch of the query. The cause is simply the swapped column names, so the fix is to read `CREATEDBY` into `Createdby` and `MODIFIEDBY` into `Modifiedby` in both loops. Fixing only one would leave the list inconsistent depending on which path runs. The other fields, `Rolecode`, `Role` and `Clientcode`, map correctly and stay as they are.

In the user listing, `Tempdetails.Password` is read from the `PASSWORD` column along with the other profile fields. I'll assign `string.Empty` rather than remove the property. That keeps the model's shape intact for anything that binds to or serializes it, while no longer carrying the stored value. I still need to check whether any caller depends on `Password` from this list, such as an edit screen that round-trips it. If so, an empty value coming back must not overwrite the stored password when saved.

Tests should use role rows with distinct `CREATEDBY` and `MODIFIEDBY` values and confirm each lands in the right property on both paths. They should also confirm that every user entry has an empty `Password` while its other fields still fill normally.